Interrupt AI evaluation in the battle AI can hang the game. If an interrupt rule table has jump entries that form a cycle, CalcInterruptAI loops forever, because it has no limit on how many rules it tries. CalcAI already guards against this. Interrupt evaluation should behave the same way: stop after a bounded number of failed attempts, report the bad AI data by its ID so designers can fix it, and treat the case as "no interrupt fired" instead of freezing.

CalcInterruptAI walks aiTypeList with ruleIndex and calls CheckProb for each rule. When a rule fails, CheckProb either moves ruleIndex forward or, for a doAction of eBAI_DOACTION.AI, sets it to doNum - 1 without a new probability roll. The existing comment admits the loop ends only if the table has no jump cycle. A table that jumps back on itself therefore spins forever. The comment on the jump handling in CheckProb already says looping tables rely on the attempt cap in CalcAI, but the interrupt path never got that cap. I'll count failed attempts and bail out once the count goes over 100, logging the same Japanese error message with the aiID. I'll return false, which callers already read as "no interrupt rule fired". Matching CalcAI's limit and message keeps the two paths consistent, and it is simpler than trying to find cycles statically in the table data.

Only failures are counted, since a success returns at once. Because the check is attempts > 100, up to 101 failed CheckProb calls can happen before the bail-out. A legitimate table that loops through random jumps many times could in principle hit the cap, but CalcAI already accepts that risk. I'll update all three comments to mention the shared cap. A test should feed CalcInterruptAI a two-rule jump cycle that always fails. It should check that the call returns false, logs once, and does not hang, and that ordinary tables still return true with aiId and aiNo set.